The board logic (shuffle, path selection, line animation, cube drop, beach ball spawning) still uses the old tile-layer and cube-type names. The rest of the game now uses the fruit-based cube set and the shared tile layers, so this code no longer matches it. It should use the current layers and cube types and behave as before. Two problems also need fixing. Long combos can pick a combo sound past the 5x one. Spawning a beach ball can hang the game when no drop column has a free top layer.

This board code reads cubes out of each tile through the old layer index names, TileLayerCube.Mid and TileLayerCube.Normal. Its cube-type checks use ordered comparisons against the old enum members: Star as the last selectable type, BlueStrip to RainbowBomb as the bomb range, and ClearAllCubes as the last plain cube. The rest of the project has moved to TileLayer. The new CubeManager places each cube in its layer from the config's TileLayer name, and the drop code already reads TileLayer.Mid. The cube types now run from plain fruits up to Mango, then fruit bombs from AppleHBomb to MangoSurroundBomb, then ColorBomb. So this file has to speak the same vocabulary, or it does not build and it indexes the wrong layers.

The mapping follows the role each old name played. The middle cube layer stays Mid. The layer on top that blocks selection, old Normal, becomes Top. "Selectable" (≤ Star) becomes ≤ ColorBomb. The "bomb or special" range used in shuffling and in path start rules becomes AppleHBomb to ColorBomb. The range collapsed by ChangeBombTypeToNormal becomes AppleHBomb to MangoSurroundBomb. "Plain cube" (≤ ClearAllCubes) becomes ≤ Mango, both for respawning during shuffle and for the line animation name. All of these are range comparisons on the enum's integer order. I have to confirm the new CubeType declares plain fruits first, fruit bombs next, ColorBomb after them, and BeachBall and the others beyond. If it does not, these checks silently misclassify cubes. The old using for GameScene.Data.Sprite is no longer needed here, so I drop it.

The combo sound clamp is wrong as written. The index is SFX_COMBO_1X plus the path length minus one, but it is capped only when the path is longer than NoOfCubeComboColorBomb. That is a different quantity. Probably whenever that threshold is above five, paths in between produce an index past SFX_COMBO_5X. I'll cap on the computed value itself: anything above SFX_COMBO_5X becomes SFX_COMBO_5X. That ties the bound to the enum it indexes, not to a gameplay constant.

The beach ball spawn uses while(true). It picks random columns until it finds one in cubeDropPointDictionary with a drop point other than -1 whose tile has an empty Top layer. If every candidate column is blocked, or every drop point is -1, it spins forever and freezes the game. I'd rather guard the loop than cap the number of tries. The loop keeps going only while at least one entry has a value other than -1 and an empty Top layer at that tile. That is the same test the body applies, so the loop stops exactly when nothing can be chosen. The random pick stays as it is. The guard uses Any, so the file needs System.Linq among its usings, which I still need to check.

The other board files have to change to match. The drop logic already has, and CubeManager owns spawning and layers. Anything else still using TileLayerCube or the removed cube names also needs a look. After that, the old enum can go.

Tests should pin down several things. First, a shuffle removes and reassigns only Mid cubes up to ColorBomb on tiles with an empty Top, and respawns only types up to Mango. Second, a path cannot start on a tile whose Top is filled. Third, two bombs of different fruits cannot be linked, and two ColorBombs cannot be chained. Fourth, a long path plays the 5x combo sound, not an out-of-range one. Finally, beach ball spawning on a board whose drop tiles all have a filled Top returns instead of looping.